Order status is defined in more than one place. Delivery orders filter on an "Active" status, while maintenance orders filter on an "Open" status. Nothing guarantees the two agree on which numeric value marks a live order. We want a single order status definition that every repository uses, so maintenance and delivery orders apply the same rule for which orders are live or cancelled.

Right now `GetMaintenanceOrdersByTripNumber` and `GetOrderByOrderNumber` keep only rows that are not completed and whose `Status` equals `(byte)OrderStatus.Open`. The delivery order repository uses `TelviNixOrderStatus.Active` and `TelviNixOrderStatus.Cancelled`, including inside raw SQL strings. The same concept has different names across repositories. If the numeric values of the two definitions ever differ, a maintenance order the server marks live would silently vanish from the driver's list, or `GetOrderByOrderNumber` would return null for it.

I will make the status enum in `TelviNix.Mobile.Data.Tables` the one shared definition. The repositories that filter on status import that namespace and compare against `OrderStatus.Active` or `OrderStatus.Cancelled`. A local alias or mapping would keep the duplication alive, so I'm not adding one. Many repositories only need the added using, and some lose imports that are no longer used. I still need to confirm the value formerly called `Open` matches the stored `Active` value, so existing rows keep matching. The byte cast here versus the int cast in the delivery repository stays as it is. Tests should check that `GetOrderByOrderNumber` returns null for completed or non-active orders. They should also check that the trip list holds only active, uncompleted orders, still sorted with Urgent before High before Standard.